Many script files carry long lists of `using` directives for namespaces they never touch, among them spacepuppy, skRend2d, Rewired-adjacent game namespaces and old `com.fenmefen` paths. The credits scroller panel is one of them. The clutter hides real dependencies and ties files to namespaces that may move or vanish. Each file should import only what it actually uses.

The credits panel, whose content scrolls upward without end, opens with a dozen imports: com.spacepuppy, jalvelixEngine, the two skRend2d display-object namespaces, jalvelix Text, and a run of Assets.Scripts.Game namespaces for the platformer, controller, meta-game and party mode. From what the panel does, it probably needs only the jalvelixEngine animation namespace. The rest look like leftovers copied from sibling panels. They add noise, and they keep this file compiling only while every one of those namespaces still exists. I keep Assets.Plugins.jalvelix.jalvelixEngine.animation and drop the others, and I do the same sweep across the other panels, boss logic and FlashLoader classes instead of fixing just this one.

The risk is a type that resolves only through one of the dropped namespaces, or a plain name that becomes ambiguous or shifts to a different type. Such a case breaks the build or, worse, quietly picks another type. So the check is a clean compile with no new errors or warnings, plus opening the credits panel to confirm it still scrolls.